The Lucky 16 card tests always log in as the "lucky16" retailer, including the tests that print tickets and reports. Printing checks should run under a separate retailer account used for printing ("printing" / "print123"), while the other tests keep using lucky16. The printed report's retailer name should then match the account that actually printed it.

Right now `Join()` takes no arguments and always calls `Login("lucky16", "lucky123")`. From there it clicks the Lucky Card 16 button on Home and waits until the 16LuckyCards scene and a game ID are ready. Every test shares that one account. That includes `PrintedTicketCarriesTheBet_...` and `HistoryRowReprintsItsTicket_AndTheReportPrints`, and the second of these asserts "Retailer Name : lucky16" in the reprinted report. The printing tests should use a dedicated "printing" account, probably so that printed tickets and reports are tied to a retailer set up for printing and kept apart from the plain-play account.

The smallest change is to give `Join` optional `user` and `password` parameters that default to "lucky16" and "lucky123". That way every other call site keeps working unchanged. I prefer this to a second join helper, which would copy the boot, navigation and card-layout steps. The two printing tests will pass "printing" and "print123". Because the report prints the logged-in retailer, the assertion has to expect "Retailer Name : printing". The Sale Point check against `ReportPlay` and the barcode check stay as they are. It is still worth checking that the test environment actually has a "printing" account with that password and access to the game.